The file-download task no longer builds now that `CysaLiaLib.Entity.FactorySet` is a type rather than a namespace. The plain `using` of it fails, and unqualified `PathHelper` becomes ambiguous or points to the wrong type. While this file is broken, downloads and the rest of the sync engine cannot be built or tested, including the new upload path that sits beside it. Downloads should compile again and keep their current behaviour. Temporary files and the download index should stay in the shared temp download folder that `CysaLiaLib.Common.PathHelper` provides.

Today the download task imports `CysaLiaLib.Entity.FactorySet` with a namespace `using` and refers to `PathHelper` without qualification. It does this in four places: in the constructor that builds `TempFileName`, in the loop that copies each local node to a temp file before hashing it, when it locates the "Index" folder, and when it looks up the temp file named in an index entry. All four expect `PathHelper.TempDownloadPath` from `CysaLiaLib.Common`. Once `FactorySet` is a type, a namespace `using` of it is an error. The members it provides have to come in through `using static` instead.

Importing its static members probably brings a `PathHelper` into scope that is not the Common one, or at least makes the name ambiguous. So I qualify each use as `Common.PathHelper`. This is the same form the upload task already uses for `TempUploadPath`. Inside `CysaLiaLib.Sync.FileTransfer`, `Common` should resolve to `CysaLiaLib.Common`. I still need to check that nothing named `Common` exists under `CysaLiaLib.Sync` or `CysaLiaLib.Sync.FileTransfer` that would shadow it. I could drop the static import and write out each `FactorySet` member in full, or add an alias for `PathHelper`. Matching the upload task keeps the two transfer tasks written the same way, and the diff stays small.

Nothing about paths should change. Temp names remain a fresh GUID plus the source extension, and the index still lives under the temp download folder. Other files that import `FactorySet` as a namespace probably need the same treatment, so they still need a look. A test should start a download and check three things: the temp file appears under `Common.PathHelper.TempDownloadPath`, the content lands in the project folder, and a later resume still finds its index there.